The IrDA tests check failure results against raw hex literals. Server.Listen on a server that is already listening is expected to return 0x30000. Disconnect and the buffer-size getters and setters on a closed client or accepted connection are expected to return 0x30008. A reader cannot tell which error these numbers mean. The assertions would also silently drift if the codes were ever renumbered. The tests should express these expectations with the library's named common error codes, the same way they already do for IrDA-specific errors such as WCL_E_IRDA_CONNECTION_EXISTS.

Right now the server and client tests compare results to bare integers. A second Listen on an already listening server must return 0x30000. After the client has disconnected, another Disconnect must return 0x30008. After the fixture is disposed, SetReadBufferSize, SetWriteBufferSize and GetReadBufferSize on the client, and SetReadBufferSize and GetWriteBufferSize on the accepted connection, must also return 0x30008. The same assertions already use wclIrDAErrors names for IrDA-specific codes, so the file mixes two styles. The library code is being moved off magic numbers at the same time. The server's AddIasRecord now returns Errors.WCL_E_CONNECTION_NOT_ACTIVE where it used to return 0x30008. The client's read loop uses Errors.WCL_E_CONNECTION_CLOSED in place of 0x30006. The tests should follow that move.

I'll use Errors.WCL_E_CONNECTION_ACTIVE for the 0x30000 case and Errors.WCL_E_CONNECTION_NOT_ACTIVE for every 0x30008 case. The other test that checks AddIasRecord before Listen gets the same treatment. I could define local constants in the test class instead, but that would copy the values rather than tie the tests to the library's definitions, and the point is that the tests track what the code actually returns. I should confirm that the Errors type resolves from the test namespace. Elsewhere it is sometimes written as wclCommon.Errors, so I may need a using directive or a qualified name.

The behaviour under test does not change. The tests still pin the double-Listen result, the result of a second Disconnect, and the buffer-size calls after dispose. They also still check that GetReadBufferSize resets Size to 0u on failure, and that check is untouched. The only risk is the mapping itself. WCL_E_CONNECTION_ACTIVE should equal 0x30000 and WCL_E_CONNECTION_NOT_ACTIVE should equal 0x30008, and I should check both against the Errors definitions before relying on them.